When the scheduled clean-up of expired virtual-network lock commands runs, the transactions it releases end up in the wrong states. Transactions on a healthy door component get queued for closing instead of being reopened for normal sending. Those on a component marked defective get parked rather than finished, so they linger. The alarm raised when an ident medium could not be locked virally should also use the alarm type dedicated to that failure.

In the clean-up task, each transaction of a local VN command gets its transport reset to TransaktionsTransport.Default and its link to VnBefehlLocal cleared. Its status is then set from Tuerkomponente.Defekt: defective components get TuerkomponenteDefekt and everything else gets SollGeschlossenWerden. Neither is right here. A transaction that was tied to a VN command that never completed has not been delivered, so marking it to be closed skips it. Parking it as defective only keeps it around with nothing to move it on.

I want non-defective transactions to go back to Offen so the normal path sends them again. Defective ones become Abgeschlossen, so they are final and never sent to a component that cannot take them. I keep the Defekt == true check as it is, so a null Defekt still counts as not defective and reopens. I rewrite the comment so it states this. Separately, the alarm raised when the medium's last booking is not after the command's creation time switches from GlobalVnSchliesskommandoFehler to FailedToLockIdentMediumVirally. The arguments stay the same. I still need to check that the Alarmtypen member exists and that whatever renders alarm text handles it. Anything reading TuerkomponenteDefekt or SollGeschlossenWerden for these transactions probably needs a look too.

A test should cover three Defekt values. True gives Abgeschlossen. False and null give Offen. In every case the transport is Default and VnBefehlLocal and VnBefehlLocalId are null. Another test should check that the alarm is raised with the new type only when createAlarmIfNeeded is set and the timestamp condition holds.